The error-processing loop for the main window still hard-codes bare numbers: the window-message ID that starts a trigger-cable check, and the bit masks that split an error's ProcessKind into its kind, notify, delete and clear-error fields. A reader cannot tell what 33157, 15, 3840, 12288 or 49152 mean, and nothing ties them to the message and process-kind definitions they must match. These checks should refer to those definitions by name, with error handling behaving exactly as it does now. This is part of the wider effort to replace unexplained literals across the application.

Today the handler picks its starting error code by comparing msg.Msg with the literal 33157. If it matches, it starts with teERRI.ERRI_TRIG; otherwise it starts with ERRI_NONE. Later, for each error taken from the queue, it masks erriError.ProcessKind with 15, 3840, 12288 and 49152. It then compares each result with ErriError.ErrorProcessKind.Trigger, NotifyMainWindow, AllDelete and DelayClearError. The field values on the right are already named, but the masks and the message ID are not. In hex the masks are 0xF, 0xF00, 0x3000 and 0xC000. Those bit ranges do not overlap, so each field can be read on its own.

The masks describe the layout of ErrorProcessKind, so I want them to sit next to the values they isolate. I will use members of that enum named MaskKind, MaskNotify, MaskDelete and MaskClearError, rather than private constants in this class. Local constants would leave the same layout defined in two places. For the message, the matching name is teUSER_MESSAGES.UM_TRIG_ERROR_OCCUR, cast to int so it can be compared with msg.Msg. I still need to check whether these members already exist. If not, I add them with exactly the current literal values, and UM_TRIG_ERROR_OCCUR must equal 33157.

Adding mask members to ErrorProcessKind has a risk I need to rule out. Any code that lists the enum's values, prints a value with ToString, or switches over every member could now run into a mask. If the enum is marked Flags, a combined value might also print using a mask name. I have to look for such uses before placing the masks there. The int casts stay as they are, so each comparison keeps its current form. Only the left operand of each bitwise AND changes.

A test should fix each named mask to its current number (15, 3840, 12288, 49152) and UM_TRIG_ERROR_OCCUR to 33157. It should also check that a sample ProcessKind value combining trigger, notify, delete and clear-error bits still takes the same branches as before. A message other than the trigger one should still start with ERRI_NONE.